Some local variable names in PopupManager are misleading. A variable called `methodInfo` actually holds the callback's target MonoBehaviour, not any method information. An array called `text` holds the title, the message, a delay in milliseconds and an icon for the notification call. This is a rename for readability only. Behaviour, including the values passed to the Android bridge, must stay exactly the same.

In the two popup methods, the callback's `Target` is cast to MonoBehaviour and stored in a variable named `methodInfo`. The only thing read from it is `gameObject.name`, while the method name comes separately from `okCallback.Method.Name`. The name wrongly suggests a reflection MethodInfo, which invites confusion next to `Method`. I'll call it `target`, matching the property it comes from. In the notification method, the array named `text` holds mixed types: two strings, a long millisecond offset computed from `time.Subtract(System.DateTime.Now)`, and `icon`. It is simply the argument list for `CallStatic("SendNotification", ...)`, so `args` describes it better.

These are purely local renames inside each method, so nothing outside the file needs to change. I'm not renaming the `obj` arrays or changing any indices: the index layouts the Java side probably depends on (3/4, and 4/5 plus the cancel branch) stay as they are. There is no logic to test. A build, plus a quick check that the popups and the notification still reach the bridge with the same arguments, is enough.